In the code-behind for the SQL Server connection panel in the query view, the local variable that holds the data context is named `mappingModel`, even though it is an `SQLConnectionModelUI`, a connection model, not a mapping. The same misleading name appears in the matching MongoDB connection panel. Anyone reading or maintaining these handlers is likely to assume they deal with mapping logic. The variables should be named for what they are, with behaviour left exactly as it is.

In the Return-key handler, the code casts `DataContext` to `SQLConnectionModelUI`, hides the filter through `IsVisibleFilter`, and calls `SearchTableOrView` with the text from the box. The visibility-changed handler reads `TotalColumn`. If the value is above zero it returns. Otherwise it queues three Render-priority dispatcher actions that set the column to 1, then -456, then back to the original value. The comment notes that items of the same priority run in the order they are queued. All of this works through a local called `mappingModel`, which probably came from copying code out of a mapping view. It misdescribes the type.

The fix is a plain rename to `connectionModel` in both methods, including the three lambdas that capture the variable. The cast, the null check on `table.Key`, the early return and the dispatcher sequence all stay the same. I considered also guarding the `as` cast against null, but that would change behaviour and is a separate concern. I considered replacing the odd -456 toggle as well, but its reason is unclear, so it stays untouched.

The MongoDB connection panel has the same pattern: it casts to `MongoDBConnectionModelUI` and calls `SearchCollection`. I rename its local the same way so the two components read consistently. Nothing outside these methods refers to the locals, so a successful build confirms the rename. No new test is needed. Any existing UI checks on search and column refresh should pass unchanged.